The selection box control code is full of names that don't say what they mean or that are misspelled. In the selection box class, the private initializer is called as if it belonged to a selection button. The deserialization override reads everything through a local with the cryptic name `dReader`. The surrounding selection box code has similar problems: typos such as "Serach", "Vaue", "widnow" and "ownning", a lowercase "Buttonwidth" constant, and vague names such as `prozValueSource` and `count`. I want names that read correctly and describe their purpose, so the code is easier to search and maintain. Behaviour must not change.

In this file the private method that resets state after construction or deserialization is called `InitSelectionButtonOpElt`. It sets `isDroppedDown` to false, among other things. It is called from the normal constructor and from `OnDeserialization`. The class is a selection box operating element, not a button, so the name misleads anyone who goes looking for the box's initialization. I'll rename it to `InitSelectionBoxOpElt`. It is private, so its only callers are inside this class, and the two call sites visible here need updating. The whole file still needs a check for any other caller.

`InitializeFromReader` casts the reader to `SelectionBoxOpEltReader` and stores the result in `dReader`. The "d" is unclear, so `opEltReader` names it after what it actually is. The branching logic stays exactly the same. Transparent wins first; otherwise `UseSystemColor` selects `SystemColors.Window`; otherwise the reader's `ComboBoxColor` is used. After that, `DisplayValue` and the items reader are passed to `SelectionBoxItems`. The null check after the `as` cast remains, so a reader of a different type is still silently skipped after the base initialization.

The same cleanup extends to sibling files. The renames there are the `IncrementalSearchEnabled` property, the `owningCollection` parameter, the `ButtonWidth` constant, `tolerance` in `CompareValues`, `index` in the automation enumerator, and `menuItemSortAscendingValue` and `windowHandle` plus the `MenuItemSortAscendingValue_Click` handler. All of these are private or internal except the `owningCollection` parameter of the public `Import` method, so the only public surface change is that parameter name, though any internal callers of `IncrementalSearchEnabled` probably need to follow. I'm renaming rather than restructuring because the goal is readability with zero behavioural risk. No test is needed beyond a successful build. Existing tests that round-trip a selection box through deserialization would confirm that the initializer still runs and that colours, fonts and items load as before.